The help center has no way to reach the guides, and the guides screen is not wired up. Users should be able to open a guides page from the help center that shows each section's guides: bank, borrow, plan, invest and user preferences. Bank guides should open their page of the bank site in the browser.

Today `LandingGuidesViewModel` only takes an `INavigationService`. It has no way to open a web page, and I don't see where it builds its sections. Nothing seems to register it in the container or map it to `LandingGuidesPage`, and the help center has no command that navigates to it, so the page can't be reached.

I'll inject `IBrowserURLHelper` next to the navigation service rather than resolving it inline, so tests can substitute it. Bank guide URLs are built from `APIClient.BaseURL`, followed by the segment `BankSiteUrl` and a slash, then the guide's path. The segment's name comes from `nameof`, which ties the URL to a property name. That is fragile if the property is ever renamed, and I'm unclear whether it's the intended path. `OpenBank` discards the task from `OpenURL`, so failures there go unobserved.

I'll override `Initialize` as sealed so that it builds the sections in page order: bank, borrow, plan, invest, user preferences. Each `Create*Items` builder still needs a look or needs writing, probably using a plain full-screen row type and a localization helper. Elsewhere, the view model has to be registered in the container, mapped to its page, and given a `GuidesCommand` in the help center.

Tests should pin down the section order, the exact URL a bank item opens, and that the help center's command navigates to the guides page.